Two comments in the Architect driver describe the code wrongly. One labels a plain alias assignment as "Duck Typing." The other says result values are parsed with the current culture, which readers likely take as machine-locale dependent. The comments should state what the code does, so maintainers aren't misled.

In ProcessMessageAsync, the comment before the assignment of _config.AnalyzerAlias to message.AnalyzerAlias calls it "Duck Typing." It is just setting a property on an AstmMessage, so the label is misleading. I keep the Spanish note that the alias is injected and drop the label. In the result parsing, the comment says TryParseDecimal parses rawResultValue with the current culture. As far as I can tell, the helper probably uses the invariant culture, which is the sensible choice for analyzer output that uses a dot as the decimal separator. Before I reword the comment I still need to confirm this in TryParseDecimal itself. I won't change the helper to match the old comment, because parsing with the current culture would make results depend on the server locale.

The rest of the comment still holds. Text that doesn't parse leaves numericValue null, and that value is kept only for quantitative tests. Since only comments change, behavior doesn't change. A useful test would still pin the invariant parsing: a value like "1.5" should parse to 1.5 under a comma-decimal culture.